The QuestionMaster page, like many other pages, imports `LordeFen.Core.Framework.BaseFrameworkBE` with `using static`. `BaseFrameworkBE` is becoming a namespace, so that import no longer compiles. Pages should use it as a namespace and drop stale imports so the web project builds again.

Right now this page brings in `LordeFen.Core.Framework.BaseFrameworkBE` with `using static`, which only makes sense while `BaseFrameworkBE` is a class that holds nested types. Once the framework types live in a `BaseFrameworkBE` namespace, `using static` on that name is a compile error. So each page needs a plain `using` of the namespace. A per-type `using static` for each former nested class would only make sense if members are still reached without qualification. I still need to check that no code here calls static members unqualified and depended on the old import. If it does, those calls need their type name.

Other pages import `BaseFrameworkBE.BaseFrameworkBE`, `BaseFrameworkEnum`, `BaseFrameworkEnumClass`, `BaseFrameworkConstants` or `Framework` with `using static`. Those nested paths probably no longer exist, so I remove those lines. While I'm here I also drop the `CM` alias for `LordeFen.Core.Models`, which looks unused. I'll confirm nothing uses the `CM.` prefix first. I should also watch for name clashes between the newly visible types and other imported namespaces. The real check is that the whole web project compiles and these pages still resolve the framework types.